The web services module can't actually serve anything: initializing, answering a request and shutting down all throw NotImplementedException. The services should answer simple HTTP GET requests with JSON. The root path should list the configured entity names, and an entity's path should list its fields. Unknown names, malformed requests and requests that arrive while the services are shut down need sensible HTTP error responses.

Right now WebResponder's Initialize, ReceiveRequest and Shutdown all throw. The caller hands Initialize a dictionary mapping entity names to field arrays, which probably comes from GatherEntityData reading app settings. I'll keep that dictionary in a static volatile field, and Shutdown will set it back to null. I prefer that to a separate "running" flag because a single field can't get out of step with the data. ReceiveRequest copies the field into a local once, so a concurrent shutdown can't null it out partway through handling a request. When it is null, the response is 503. Otherwise I parse only the first request line, split on spaces. It must have exactly three parts: GET, a path starting with "/", and a version starting with "HTTP/". Anything else gets 400. An empty name after the slash serializes the dictionary's keys, a known name serializes its fields, and an unknown name gets 404. JavaScriptSerializer is enough for this.

Every response goes through one helper that builds the status line and sets Content-Type to application/json, Connection: close, and Content-Length. Content-Length counts UTF-8 bytes rather than characters, because names could hold non-ASCII text. Tests should go through the real socket path. They should check the 200 body and length for the root and for an entity, the 404 and 400 cases, and that shutdown gives 503 until the services are initialized again.